The per-frame wood and coin step computations in the resources popup, and the drag threshold scaling, carry explicit float casts that add nothing. Readers have to stop and check whether the casts change the result. The code should read cleanly with identical behaviour.

In `ResourcesPopup`, `woodToAdd` and `coinToAdd` cast the difference `(woodEnd - prevWoodQty)` (and the coin equivalent) to float before multiplying by `Time.deltaTime` and dividing by `updateResourceTextTime`. The quantities are probably integers. Since `Time.deltaTime` is a float and the multiplication comes first, C# already promotes the difference to float at that step. The explicit cast only repeats what the compiler does, so I can drop it without changing the value. The comment's 200 over 0.75 s example, about 5.33 per frame at dt 0.02, still holds. The same pattern appears in `DragThresholdUtil`, where `pixelDragThreshold * Screen.dpi` promotes to float because `Screen.dpi` is a float. I'm removing that cast as well, and keeping the outer int cast and the `Mathf.Max` guard.

The main risk is operator order. If the difference ever met another integer before a float operand, or both operands were integers, removing the cast could cause integer truncation. Here a float operand meets the integer difference first, so the result stays the same. A test should confirm that 200 over 0.75 s at dt 0.02 still yields about 5.33 per frame, and that a 320 dpi screen still doubles a threshold of 10 to 20.